The tutorial test for keyed text files has a comment line in its sample text that contains both an opening and a closing brace. Because of that, it would likely still pass even if comment lines were wrongly read as opening a multi-line value. The fixture should catch that mistake.

The test builds a KeyedTextFromTXTFile from an inline TextAsset. The second comment reads "Values in { and } span lines". It then asserts that "// Note" is not found as a key and goes on to check Title, Body and After. My worry is that this comment has a closing brace after the opening one. If the parser ever treated a "{" inside a comment as the start of a braced value, the "}" on the same line might end it straight away. Title and everything after it would then parse normally, and the test would stay green. So the fixture probably cannot tell skipped comments apart from comments that open and close a value on one line.

I'm rewording the comment to "A value opened with { spans lines". It keeps a lone "{" and has no "}", and it still describes the multi-line syntax correctly. If comments stop being skipped, that brace would likely swallow Title and the lines that follow until Body's closing brace, and the existing assertions would fail. No assertions need to change. Only this string literal changes.